The offset and reverse-offset entry points for feature classes always report success (1), even when an inner step fails, such as a missing projection folder. Callers then get a 1 together with no usable output layer, and they cannot tell a real result from a silent failure. When any step of the pipeline fails, the offset and its reverse should return 0 and leave the output empty. When every step succeeds, they should return what the final step reports. The raster and simple-offset classes need the same treatment, so that success codes can be trusted across the library.

Right now the public wrappers call DoOffset or ReverseOffset, store the result in res, copy the out layer to OutPutLayer, and then return a hard-coded 1. DoOffset and ReverseOffset are no better. Each runs ReProject, then createFC, then Transform or ReverseTransform, then ReverseProject. Every step assigns res, and each assignment overwrites the last one without anyone reading it. At the end they return 1 too. The only path that yields something other than 1 is the catch block. So a failure that a step reports through its return value, instead of by throwing, is lost.

ReProject has the same problem one level down. In the branches that first define a projection through the geoprocessor, the code writes a temporary shapefile, converts it with shp2FC, and then calls ReProject again on the result. It ignores both the shp2FC result and the result of that inner ReProject. The cause is the same everywhere: the return codes exist, but nothing propagates them.

My fix is to check each intermediate result and return 0 as soon as a step reports 0. The last step's result becomes the method's return value: ReverseProject in DoOffset and ReverseOffset, and the inner ReProject in those projection branches. The wrappers return res instead of 1. I considered throwing on failure so the existing catch handles it, but the methods already speak in int codes and callers compare against them. A short-circuit on 0 keeps that contract and does not run later steps on a null or half-built layer.

While I'm in those four ReProject branches, I'll rename the temporary output from tmpFC.shp to tmpFC0.shp. DeleteTemp clears that path first, and it is probably shared with another temporary shapefile written later in the same pipeline, so one step could delete or overwrite another's data. I should confirm which other code writes tmpFC.shp before relying on that reasoning. The raster class has the matching tmpRD files and gets the same rename, to tmpRD0.img and tmpRD0.tif.

The sibling classes need the same propagation so the library is consistent. The raster offset class gets the same early returns and returns iReturn, and the simpler feature offset class checks ReProject, createFC and Transform. In the raster DoOffset, the isPrj and non-projected branches both need the checks. One edge case matters: when a step fails early, the out layer has to stay null rather than pick up a stale intermediate. The wrappers still assign OutPutLayer from the out parameter after DoOffset returns. So DoOffset's out parameter must be null on an early return, which probably means it is initialised to null before the try; I'll verify that. The catch blocks stay as they are.

A test should reproduce a real mid-pipeline failure without mocking. It can build a point shapefile in a fresh data folder, delete the Prj folder so the projection step cannot find its definitions, and then call ToGdlayer and ReverseGdlayer on GDOffset. Each call should return 0 with a null output. This pins down both halves of the fix: the failure is reported, and no partial layer reaches the caller. The existing success-path tests should keep passing, which shows that a full successful run still returns 1 through the final step's result.